The hidden debug-menu unlock gesture responds to the wrong corners. Taps near the intended corners are ignored, while taps near the opposite vertical edge unlock it. The three-tap corner sequence should work on the corners testers are told to use, so they can reach the debug options.

The unlock is a small state machine kept in PlayerPrefs under "FGCDebug_MenuActivationStage". A tap in one corner, then the opposite corner, reaches stage 2. Another tap in the first corner opens the menu, which draws buttons such as "Get Coins" and "Music ON". A tap anywhere else resets the stage to 0. Today the corner checks only pass for taps near y=760, so the vertical coordinate is probably read in a different space than the touch input uses, with the axis flipped. My plan is to fix the corner test so it uses the input's own coordinates instead of moving the hotspots, and to check that the horizontal bounds still match x=10 and x=1014.

The tests have to move with the fix. The full sequence should use y=10 at both x positions. The reset test should tap the first corner, then tap (500, 400), and expect stage 0. I also want to make sure a tap at the old y=760 no longer advances the stage, and that any other code reading these coordinates gets the same correction.